The switch that turns a room game id into its display name uses the old RoomGameId member names. The enum's members now follow the RoomGame-prefixed naming, so this code no longer matches it. The mapping should use the current names while giving the same names as before.

The switch on gameId sets gameName to "比谁大" for CompareSize, "定时炸弹" for TimeBomb and "真心话" for TruthWords. CheckRoom additionally reads behavior.OpenDoor into buttonType. The enum RoomGameId appears to have moved three members to prefixed names, which are RoomGameBiggerThan, RoomGameTimeBomb and RoomGameTrueWords. With those names the old case labels would no longer resolve. I rename the case labels in place rather than adding a translation layer or keeping both names as aliases, because the display strings and control flow stay the same. CheckRoom keeps its name, so its branch, including the reliance on a non-null behavior, is untouched. Ids not listed still fall through to an empty name.

I still need to check the rest of the project for other references to the old member names, such as serialization, network messages, or saved numeric values. If the enum's underlying values shifted, stored ids would map differently. A test should pin each renamed id to its Chinese display string and confirm that an unlisted id gives an empty name.